The special-products block on the home page only shows whatever happens to sit in a hard-coded category number. That is brittle: which products count as "special" should come from the data layer's own notion of special products, not a magic ID. The block's markup also needs to be able to read the product list directly.

Right now Page_Load in SanPhamDacBietCtrl builds an empty list, passes it to SanPhamModels.LaySanPhamTheoLoai with the literal 9, and binds the result to the rptSanPham repeater on every load, postbacks included. The whole selection depends on category 9 meaning "special", which nothing enforces. Sibling controls have the same pattern with 7, 8, 10, 11 and 12, and they are being reworked alongside this one. So I'll ask the DAO for special products through LaySanPhamDacBiet, mirroring LaySanPhamMoiNhat in the newest-products control.

Instead of binding a repeater, I'll expose a public ltSanPham field that the markup can read, so the .ascx has to drop rptSanPham and render from that list. The markup probably needs to handle a null list, because I only fill it when !IsPostBack. I'll also declare a public dsSanPham string for the markup, though nothing in the code-behind sets it. The WebControls import and the using for DraleLio.DAO can go, since I'll qualify the call with DAO.

A test should check two things. On first load, ltSanPham holds what LaySanPhamDacBiet returns. A postback renders without throwing.